The radio's place is described with two vocabularies: the network side says Carried and Down, while the item code says LeftHand and InTheBag. A radio held in hand should have one state everywhere, so pickup, holding, pocketing and putting down agree.

On pickup, the server sets the carrier and controller to the picker, sets place to RadioPlace.Carried, bumps version and writes Radio.Value. The place handler drops bytes the machine doesn't know, treats RadioPlace.Down as the put-down that pulls the radio out of the bag and clears the carrier, and leaves the carrier alone for every other known place. Meanwhile the item's LateUpdate moves the radio to LeftHand or InTheBag every frame from the held slot. So a just-picked-up radio is probably Carried on one path and LeftHand on the other, two values for one situation.

I'd rather rename the RadioPlace states than map between the two name sets: InHand, InPocket and PutDown, used at every site. The hand is not always the left one, so InHand fits better. The enum and every other use still need a look, and the byte values probably need to stay in step across peers. A test should pin that pickup and the held-slot update give the same place, that PutDown still clears the carrier, and that unknown bytes are still dropped.